Several menu handlers in the enterprise main form give local variables throwaway starting values (a Cancel dialog result, a zero year or month) that every branch overwrites anyway. These dummy values hide the real intent and keep the compiler from catching a branch that forgets to assign. The declarations should state only what the code truly computes.

In Menu_ModifyReg_ItemClick, drslt starts as DialogResult.Cancel before the Global.gstrQyzdm check. In bLBtnItem_jrwlb_ItemClick, iYear and iMonth start at 0 before the Global.giStatMonth < 3 branch. In the sc103 handler, iYear starts at 0 and then gets one value or the other from the if/else on giStatMonth < 12. Those starting values are dead stores. The if/else on giStatMonth < 12 assigns iYear on both paths. For the other two handlers, I still need to read each branch through to the first use to make sure every path assigns the variable.

If I drop the initializers, C#'s definite-assignment rules take over. Any path I missed becomes a compile error, not a silent 0 or Cancel that would query the wrong year or treat the dialog as cancelled. That is why I prefer this over keeping the defaults. Behaviour stays the same wherever every path assigns. Another file uses the same iYear pattern with the same year rule, so it gets the same treatment. The real check here is a clean build. A test worth keeping would pin the year rule: month 11 gives the previous year and month 12 gives the current year.